Two monster problems need fixing. Monsters of type 5 take on an element when they should have none. Also, the ranged-attack check for player-controlled characters ignores what their equipment says, so only characters playing the "bow" animation count as ranged. Both break combat behaviour.

In the ranged check, the default branch calls PlayerMgr.player[c.playerIdx].equipment.anim.IsRanged(c) when c.playerIdx > -1 but throws the result away. It then falls through to c.anim.animName == "bow", so the equipment's verdict never matters. I'll combine the index check and the IsRanged call into one condition that returns true. I'll keep the "bow" fallback for non-player characters, and for players whose equipment says not ranged, rather than making IsRanged the only answer. That keeps the current bow behaviour and only adds cases. The short-circuit still guards the array access when playerIdx is -1.

Separately, the GameMonster constructor should set monsterElem to -1 for mDef.type == 5, so those monsters have no element. Whether -1 is read as "no element" everywhere monsterElem is used still needs a look. Later initialisation may also overwrite it, which I should check.

Tests should cover:
- a player with ranged equipment but a non-bow animation, which should now count as ranged;
- a bow-animated non-player, which should still count as ranged;
- a type-5 monster, which should have monsterElem -1.